One of the order-saving tests in the SFAApp test suite leaves its saved order on the device, one header plus three lines in ORDERHEADER and ORDERLINE. Other tests count the day's orders on the home screens, so this leftover makes their results depend on test order. The test should leave the device's day as it found it once its checks pass.

The test saves an order through the app and checks it locally: it asserts three ORDERLINE rows for the order number and visit in the device's SQLite database. It then waits for three UPLOADORDERLINE entries on the server's SYNC_UPLOADS and checks that the UPLOADORDERHEADER row data includes "1002" and the totals. After that it ends, and the order stays in the local ORDERHEADER and ORDERLINE tables. Other tests probably read the home screens' order counts and expect a day without this order, so they pass or fail depending on what ran before them.

I'll delete the rows for that ORDER_NO from ORDERLINE first, then from ORDERHEADER, using SQLiteAdapter.Instance.Execute, on the adapter whose ExecuteScalar the file already uses for reads. I filter on ORDER_NO only, not VISIT_ID, because the number is unique to this run. The cleanup goes after every assertion, so the rows are still there for the checks. I leave the server's SYNC_UPLOADS alone, since the home-screen counts probably come from the device tables. A failing assertion will skip the cleanup. I accept that, because a failure already needs attention.